Clicking an element on the canvas (a text, image, ranking and so on) does nothing today. The user cannot pick a unit by clicking it, so its properties never open in the right panel and the keyboard has no unit to act on. When the element is hidden because another scene is shown, or is destroyed, it should also stop being the selected one. A further problem: a unit added without a rotation value, such as one from the video pickers, breaks the element's layout update. Clicking should select the unit, and a missing rotation should mean no rotation.

UIControllBase is the shared behaviour behind every canvas element that has no class of its own. It registers for "SetSiblingIndex" and "UIEventTrigger", applies a unit's attributes to its RectTransform and Graphic, and filters updates by unit id, which is the object's name. It takes no pointer input. So the only ways to select a unit are elsewhere, and a user clicking an element on the canvas gets no response. I want the class to implement IPointerClickHandler so the EventSystem delivers clicks to it.

On click I use the selection state UICanvasManagerInit already keeps. I read the current id with GetCurrentId. If it is non-empty and differs from this element's name, I clear it with SetCurrentId(lastId, false), and then I set this element's name to true. That keeps at most one selected element. After that, ClickModelUpdateModuleData(gameObject, modeule, false) sends the unit to the right panel. I am reusing that existing path on purpose, so the panel fills the same way it does for other selections rather than through a second route I would have to keep in sync. The keyboard edits the selection from the next mouse press on, so I need not change anything there.

Selection has to drop when the element goes away. A scene switch probably deactivates the other scene's elements, so I add a virtual OnDisable that calls SetCurrentId(name, false), and I make the same call at the top of OnDestroy. Subclasses that override either method must call base. That is worth checking across the element classes, because a subclass that skips base.OnDisable would leave a hidden element selected.

Separately, the layout update calls float.Parse on attr.rotate, which throws when the attribute is empty or missing. Units added by the video pickers carry no rotation. I switch to float.TryParse, which leaves 0 on failure, so the element is simply not rotated. I leave the width, height, x and y parses as they are, since those values should always be present.

Tests should pin down several things: clicking an element makes its id the current one and shows its unit in the right panel; clicking a second element clears the first; showing another scene clears the selection; deleting the selected unit clears it; and a unit with no rotate value lays out with zero rotation instead of failing.